On the staff department master screen, completing a save or a delete reports the CHANGED result to the calling form. The other screens report a successful update as OK. This screen should report OK the same way, so callers that check for OK recognise the update.

In this form there are two places that record a successful result in return_FLG. The first runs after the input is cleared with delInput(), just before focus returns to the staff department code box txt002XMS020F020. The second runs after DelXTM_STAFFDIV(), just before the grid is reloaded from getAllStaffDiv(). Both set TELREMEX.frmBase.Enum_FormReturn.CHANGED. The code in other screens compares a child's result against OK, and OK is what the other screens report on success, so CHANGED probably goes unrecognised by those checks. The comment above the delete branch calls the value a normal result, which fits OK.

I will set OK in both places rather than make callers also accept CHANGED. That keeps one success value across screens. I am not touching the other return_FLG assignments, such as the initial value or the cancel paths. Whatever opens XMS020F020 still needs a check that it refreshes on OK. A test should confirm that after both a save and a delete the owner receives OK and reloads its data.